Fading the dimmer in or out can cancel other listeners waiting on the same alpha tweener. When another routine (or an earlier fade) has a finish handler on that tweener, it can be dropped and that caller may wait forever. Each fade should add its completion handling without disturbing anyone else's.

Both dimmer coroutines set a counter to 1, start a TweenAlpha on dimmerWidget's game object, and register a finish callback that decrements it. The wait loop then yields until the counter reaches zero. The callback is registered with SetOnFinished, which replaces every handler already on the tweener. TweenAlpha.Begin probably reuses the existing component on that object. So if a second fade starts while the first is still running, or something else is listening on onFinished, the earlier handler is wiped out. Its coroutine's counter never drops, and it spins forever.

I'll register the callback through EventDelegate.Add on tweenAlpha.onFinished with the one-shot flag. That keeps existing handlers intact and removes ours after it fires, so repeated fades don't pile up stale closures. I'll also reword the comment above the first callback to match. A test should overlap two fades on the same widget and check that both coroutines finish. It should also check that the handler list doesn't grow across many fades.